The declaration registry's type records go by a type name that says nothing about what it is. Every method that looks up, links or walks declared types declares its variables with that unclear name. Anyone reading how overrides, interface implementations and virtual methods are detected, or how class info is built, has to trace the type by hand. I want the type-record class to have a readable, descriptive name everywhere it is used, with no change in behaviour. Readable type names across the registry and its helpers make the converter much easier to maintain.

The method-info builder calls `_g1613(typeName)` to get a declared type record. It walks its base types through `_g1685` to set `isOverride`. It checks `Copyright_LorriVik_g1471` parents against `_g160.InterfaceType` for `isImplementation`. It scans every list in `_g747` for `isVirtual`. `FindClass`, `EnclosingTypeNestedClassList`, `ToClassInfo` and `FindMappedClass` handle the same record. All of these spell its type as `_g2420`, which hides that this is the registry's per-type record with a name (`_g704`), type-parameter count (`_g429`) and nested type names (`_g1470`).

The fix is a pure rename of the type to `EnumTypeInfo`. The name is a little narrow, since `AddAnnotationInterfaceName` builds the same record with `_g160.InterfaceType`. Still, it is far more readable than the current token, and I use it consistently. I am not folding in renames of the methods (`_g1613`, `_g1615`, `_g1622`, `_g1685`) or fields, because that widens the change and mixes concerns. I keep `foreach` with explicit types rather than switching to `var`. That way the new name stays visible and the loops keep their exact shape.

The rename has to land together in every place that names the type, or the build breaks. That covers the `_g1592` base with `_g747`, `_typesByQualifiedName`, `_g1612`, `FindType`, and the `_g1613` and `_g1614` overloads. It also covers `CurrentClass`, `LinkTypeToReport` and `GetParent` in the other partial of `DeclarationRegistry`. I am doing the sibling renames at the same time: `_g2433` becomes `NestedTypeInfo`, `_g2393` becomes `GenericTypeInfo`, and helpers such as `_g1523` become `StringHelper`. Those touch callers such as `AnonymousInnerClassConverter`. Any other reference to `_g2420` in the project still needs a search. I also need to check that `EnumTypeInfo` does not clash with an existing type in `Source.Convert` or an imported namespace.

Nothing observable should change. A test should pin down that, for the same input, `FindClass` and `FindMappedClass` return the same names and type-parameter counts as before. It should also check that the override, implementation and virtual flags on the built method info come out the same. The main check is that the solution compiles cleanly and the existing conversion tests pass unchanged.